The Cheque Clearing Entry screen and the bank-reconciliation data functions it relies on have drifted apart. Particulars and the debit/credit amounts come out wrong or empty. Saving a clearing date writes a cleared flag that the rest of reconciliation does not treat as cleared. The "uncleared" view should mean "not cleared as of the To date", so a cheque cleared after that date still shows as outstanding.

I want the screen to list, display and save in line with how the data layer now defines entries, amounts, balances and the cleared flag. Without this, book and bank figures cannot be reconciled reliably.

Today the form fills its grid from rows returned through ClassBrsEntryFn. It builds the particulars text itself by joining le_opc and ac_nm. It takes the amounts straight from le_DRamt and le_CRamt. Balances come from GetbrsBAL under BOOKBAL and BANKBAL. On save, a modified row that is ticked Cleared and has a ClDate goes to AddBrs with the date and the flag "Y". Any other modified row goes with empty strings, which uncleares it.

The data function is being reworked. It should return a ready-made particulars column and debit and credit columns. Those are probably stated from the bank account's side rather than as raw ledger sides; I still need to check the query to confirm. It should also treat "uncleared" as not cleared by the To date. If the form keeps piecing together le_opc and ac_nm, it duplicates logic that now lives in one place and may disagree with it. The same goes for reading le_DRamt and le_CRamt. So I am switching the grid to read particulars, debit and credit, and leaving the description and sign decisions to the query. The id, date, voucher, cheque/ref number, cheque date and le_cdt columns keep their current names and handling.

The cleared flag is the real behavioural change. "Y" is what the form writes now. The rest of the reconciliation probably stores and tests the flag as 1, so a row saved from this screen would look uncleared elsewhere. I am passing "1" on clear and keeping the empty-string path for unclearing. I need to confirm AddBrs and the column type accept that. The bookbal and bankbal renames are mostly for consistency with the new aliases. DataRow column lookup is case-insensitive, so the old uppercase names would probably still resolve, but matching the query's spelling keeps things clear. The header summary also needs updating, because the form no longer offers a separate "cleared only" choice in its description.

Edge cases stay as they are. rnull and RnullS still guard against null amounts and particulars. An entry with no le_cdt still shows unticked with a DBNull date. An entry cleared after the To date should now arrive in the outstanding list with its le_cdt filled in, shown ticked with that date. That is acceptable because the user can see when it cleared. I should check that the selection options on the form still match what the data function supports.

A test should pin these down. Particulars, debit and credit for a known receipt and payment must appear in the right columns. Saving a ticked row must write the flag as 1 together with the date. Unticking must clear both. Reloading after a save must show the row as cleared. A cheque cleared after the To date must still appear when listing outstanding items. The book and bank balance labels must show the right magnitude and Dr/Cr suffix for both positive and negative balances.